The pavement table report has three problems. Checking the file name box, as Mono does when the dialog closes, deletes a report that was just created. When no part is chosen on one side, that side's rows lose the column its header gives it, so the cells shift. When the drawing has no profile other than the corridor's, the report comes out without even the headings it had already written. Reports need to survive the check, keep their columns aligned, and keep what was written. Tests should cover all three cases.

The file name check in the dialog deletes any existing file at the save path and then creates it again, to prove the path is writable. On Windows this runs only when the user edits the box. Mono also runs it when the dialog closes, so the report the user just made is emptied. The current test works around this by reading the report before clicking Done, and a comment explains why. I would rather fix the check itself. Opening the file for appending and closing it tests the path just as well, and it leaves an existing file alone. A missing directory, a malformed path or an IO failure still fall back to the default TEMP path.

In the row writer, the filler cells for each side are added once per entry in vecLeft or vecRight. If no part is chosen on a side, that vector is empty, so no cell is written. The header still gives that side one column, which leftNum and rightNum already count. Looping to leftNum and rightNum keeps each row the same width as its header.

The report writer opens srHTML and closes it only at the very end. Anything that goes wrong partway leaves it unclosed, and what it buffered probably never reaches the file. That is likely what happens when the drawing has no profile besides the corridor's. Wrapping the body in try with the close in finally makes sure the headings already written are flushed. I am not trying to make that case produce a full table here, only to keep what was written.

For the tests, I will drop the old comment in the existing one. After the dialog has closed, I will assert that the file still equals the html read earlier, which pins the append-based check. The two new cases share a setup: copy pavement.dwg with an optional text edit, open it, delete the old report, let a callback set up the dialog, then click Create, read the report and click Done. I will put that in a small helper.

The first new test blanks "Lane L" and "Shoulder L" in the PavementPropertyGrid. It expects the 0+025.00 row to carry an empty cell in the left width and left elevation positions. The second comments out "PROFILE 112 " in the drawing text. It expects the "Corridor:   Road" H2 heading to be in the file. Both also check that driver.Done is reached, so the dialog really closes.